The profile dialog fills its boxes from whatever the local User object already holds. If the profile changed elsewhere, or was only partly loaded at sign-in, the user sees stale values and may save them back. The dialog should load the current profile from the server before showing the fields.

Right now UserProfileDialog.ShowAsync builds its TextBoxes straight from user.Name, user.Surname and the other fields. The server is only involved on save, through user.update and user.profile-picture.update, and each answer goes back into the object through AlmanacApiClient.ApplySavedProfile. Nothing refreshes the object before display. A user who edited their profile on another device, or whose sign-in data is incomplete, sees old values, and saving can overwrite the newer ones.

The fix is to call user.me once at the top of ShowAsync, before the boxes are built, and pass its answer through ApplySavedProfile. That reuses the one path that already maps a profile answer onto User, rather than adding a second mapper that could drift from it. user.me takes no arguments, so I send an empty object.

Two things still need a look. If user.me fails or returns an unexpected shape, I need to confirm how SendAsync and ApplySavedProfile behave, because the dialog should still open with the local values. The summary comment should also mention the read. A test should pin that the boxes show what user.me returned, not the older local values.